The end-to-end test summaries open with tracker references such as "Job 18:", "Job 30:", "Job 19:" and "Job 17:", or "Issue 21 item 5" in the hall tests. Those numbers mean nothing to someone reading a test, and they will drift from whatever they once pointed to. Each summary should describe only the behaviour the test pins down, in plain words, with no job or issue references in summaries or class-level comments.

In this test class the XML doc summaries on the chara tests start with a job number and a colon. Examples are the over-limit/awakening test, the "play lives" sticky reward test, AnEmptyDeckIsRefusedAsTheMainDeck and TheSkillFilterKeepsTheCardsOfTheChosenSkills. The sentence after the prefix already says what the test checks, so the number adds nothing for a reader, and someone without the tracker cannot follow it. Other test classes, such as HomeLiveTests and HallTests, do the same thing in their class and method summaries too, with forms like "(job 7)", "(39)" and "Issue 37 item 5". The cleanup has to cover all of those files together, or the convention stays half-applied.

I'll remove the prefix and capitalise the first word of what remains ("A card…", "After a live…", "An empty deck…", "The sort dialog's…"). I'll keep the rest of each sentence exactly as it is, because the wording records what each assertion expects. I'm not rewording or moving the references into trait attributes. Nothing consumes them, and a Trait would just keep the same meaningless numbers around. This is comment-only: test names, bodies and assertions stay untouched, so no new test is needed. The existing tests should build and pass the same as before. Afterwards I should search the test project for any remaining "Job " or "Issue " references in comments and strip those as well.